Rewarded videos do not work end to end. Once the Unity Ads SDK finishes initialising, no rewarded video is ever requested, so there is nothing to show. When a video does finish, the callback only writes a log line and the player never gets the reward they watched for. Places also lack shared helpers for setup: keeping the list of chest items, listing the scenes that regrow, getting the fixed object points, and building objects into map cells or at the player's feet. Watching an ad should reliably pay out, and places need these helpers to load their world.

Right now `MaroonedUnityAds.OnInitializationComplete` does nothing, so the SDK reports that it is ready and no load follows. `OnUnityAdsShowComplete` reaches its `Debug.Log` of "OnUnityAdsShowComplete call back reward" and stops there. Nothing reaches the game, so the reward path is cut at both ends. `BasePlace` has little shared behaviour beyond `GetYujiDay`, which defaults to 30.

For ads, I load the rewarded placement as soon as initialisation completes. I pass `this` as the load listener, which keeps the load callbacks in this class. The placement id becomes a public constant, `placementId = "Rewarded_Android"`, because `PolyAdsManager.ThinkPlayVideo` needs the same string for `Advertisement.Show`. On completion I call `PolyAdsManager.instance.VideoReward()`, which clears the stored callback and then runs it once. I prefer this to paying the reward inside the ads class, because the caller of `ShowVideo` decides what the reward is. `Main` now adds `PolyAdsManager` at startup, so `instance` should be set before any video plays. The id is Android-only, so other platforms probably need their own id later. `ThinkPlayVideo` casts whichever provider is ready to `IUnityAdsShowListener`. Whether the TopOn provider implements that interface still needs a look.

For places, `Init` fills `baoxiangList` from `ListBaoxiangWupings()`. If that returns null, it falls back to an empty list so callers never meet a null. `GetFlushMap` turns the float keys of `PlaceConstants.flushMap` into ints. Any fractional key gets truncated, and two keys could collapse to the same int, so I should check the key values. `GetMapBreakPoints` just returns `PlaceManager.instance.birdPoints`. Each `BuildDatas` overload goes through the new `PlaceManager.BuildData`, and the id overload works out the cell with `PlaceManager.Cell`. The id overload tags each param as id + "_" + pos. The single-`Wuping` overload builds one object at `PeoplePlayer.instance.transform.position`, so it depends on the player existing in the GamePlay scene.

A test should pin down several things. Initialisation should trigger exactly one load of the rewarded placement. A completed show should run the registered reward exactly once, and a second completion should do nothing. `Init` should leave a non-null list even when the override returns null. `Cell` should floor negative positions, so -0.5 falls in cell -1. The id overload of `BuildDatas` should give each object a tag of the form id_pos.